When a layer is deleted in the object manager, new shapes can still be aimed at that layer, which no longer exists. After any delete, new shapes should go to the first layer again, so drawing keeps working and nothing lands on a removed layer.

The delete command runs the delete action looked up in ObjectManagerExcuteDeleteDictionary by key on the collected IDs. It then calls DeleteNode on the ObjectManagerViewModel to update the tree, sends property-changed for "ShapesDocument" and "GroupDocument", clears the selected document and refreshes the design context bar. Nothing in that sequence resets the node that new shapes are drawn into. If the deleted layer was the current one, the view model probably still holds a reference to it, so the next shape is aimed at a layer that is gone.

The view model already has InitilizeCurrentNode, which I expect points the current node back at the first layer. I'll call it right after DeleteNode. The tree has to be updated by then so the first layer is a surviving one, and it has to come before the property-changed notification so listeners see the reset state. I'll call it on every delete and not only when the current layer was removed, because the rule "after a delete, new shapes go to the first layer" is simple and avoids comparing nodes. Still to check: what InitilizeCurrentNode does when no layers remain. A test should delete the current layer, draw a shape, and confirm the shape lands in the first layer.